The device-information menu list for the locking and write-protection page no longer fits how the menu item types are built elsewhere. It points at its image through a static member of the page class, and it creates its string items without the leading argument that the other menu lists now pass. The list should build and behave like its sibling lists. It should show the same image, the same locking and reset texts with the same fonts, and the same parameter substitution, so the page renders unchanged.

Today the list for Online_DeviceInformation1_2031523818_1408545542_1 builds its ImageMenuListItem from the static Online_DeviceInformation1_2031523818_1408545542_1_Image member of the page class. Each StringMenuListItem starts directly with a HART6DeviceModelResources string. The sibling lists are moving to a different shape. The other DeviceInformation page, the SIL probe-length confirm page and both wizard lists all name the image by its data-object name as a plain string, and pass 0 as the first argument to StringMenuListItem. The FMP5x lists also pass 0 where they used to pass a default-constructed ImageMenuListItem.ImageType. So the constructors probably now expect that leading value, and this file has to follow to stay consistent and build.

I could try to keep the static image reference and add an overload for it. But the other lists, and MenuMenuListItem, already refer to things by name, so naming the image as "Online_DeviceInformation1_2031523818_1408545542_1_Image" keeps one convention. The string has to match the image's registered name exactly, because the lookup is by that string. A typo would only show up when the page is displayed.

Only the new leading 0 and the image reference change. The two reset-code strings keep their Font settings, the substitution flag and the "Parameters.Local_ResetWriteProtection_1" path. The parameter items and column breaks stay in the same order. The same edit probably applies to any other generated menu lists that are not yet converted, and that still needs a look. A test should check that the item sequence is unchanged, that the image resolves by its name, and that both reset strings still substitute the parameter name.